When reinforcement is created, each bar handle should be held to the host face nearest to it that actually lies beside the bar. A face the bar does not run alongside should not be used. Walls already have a check for this; beams need the same guarantee. Otherwise bars lose their cover when the host is edited.

The current wall test checks that each handle's preferred constraint is the closest candidate the constraints manager offers. Closest alone is not enough. A face can be near a handle and still not run alongside the bar, for example an opening's edge next to a bar that only passes close to it. My wall test fixes the intended result for two exterior horizontal bars 550 mm up. The one under the window holds to the sill at 350. The one right of the door holds to the wall's base at 550. The beam needs the same kind of check. For a 300x500 beam I expect the bottom bars to hold their plane to the side and their edge to the bottom, at 41 (25 + 8 + 8). I expect the first stirrups to hold their plane to the start face, and their sides and top at 29 (25 + 4).

To compare both hosts, the local `Preferred` helper moves from the wall test into the shared test base. It currently looks up faces on "Wall A" by name, so it has to resolve the face's element through `bar.Document.GetElement` instead. The base class then needs the `Autodesk.Revit.DB.Structure` using. The selection logic that picks faces in the command code still needs a look to make these tests pass.